The lock countdown code in ShopController assigns the formatted "mm:ss" string to a throwaway local before handing it to SetText, in both the left and right button paths. It's needless clutter. Tidy it so each countdown label is set directly, with identical on-screen text.

In both lock branches, ShopController subtracts the elapsed time from Global.lockTime. It formats Minutes and Seconds as two-digit fields into a local string t, then passes t to SetText on leftButtons[1] or rightButtons[1]. The local is used exactly once, so I can pass the string.Format call straight to SetText. The same cleanup is going through other files, such as folding a single-use string in LangText and inlining Vector3 components in Navigator. I'm not pulling the formatting into a shared helper, because that would add a name and reach beyond a pure inline.

The behaviour must not move. The format string, the argument order and the use of Minutes rather than TotalMinutes all stay as they are, so hours still never show, as the existing comment says. A check should confirm that a known remaining TimeSpan, such as 6 min 45 s, still renders "06:45" on both the left and right buttons.